When a process runs in task mode and the pool is slow to begin the task, the process does not count as alive until the task actually starts. Join called in that window probably returns at once, and Stop does nothing, so the work still runs later. A stopped process should never run its work, should tell its after step that it did not complete, and Stop with wait should not return until the process has ended. The same should hold for the copy under PlatformTools.ext, so callers can count on Start, Join and Stop in task mode.

Right now IsAlive is worker != null && (task != null ? !task.IsCompleted : worker.IsAlive). In task mode ThreadWrapper fills in worker with Thread.CurrentThread only once the pool begins the task. Between Start and that moment IsAlive is false. Stop returns early on !IsAlive, so a stop in that window is lost and Run goes ahead later. Join probably relies on IsAlive as well, and if so it returns before the work has begun. Under a loaded pool this is a real race, not a theoretical one.

For task mode I want IsAlive to come from the task alone. A task that has not been started still has status Created, so I treat it as alive when its status is past Created and it is not completed. Thread mode keeps worker.IsAlive. For Stop, a process that is alive but has no worker yet has no thread to abort. Instead, I set a stopRequested flag and read worker under the same lock that ThreadWrapper takes when it sets worker. After that exchange, either Stop sees the thread and aborts it, or ThreadWrapper later sees the flag and skips Run. If there is no thread yet, Stop with wait just joins. I prefer this to cancelling the task through a token because the after step should still run and get false, like any other interrupted run.

That means interrupted starts out true and is cleared only after Run returns. A side effect is that an exception other than an abort or InterruptProcessException now passes false to the after step instead of true. I think that is more honest, and I am updating the comment to say so. DoBeforeRun still runs for a stopped task, and it stays outside the try as before. In the message-loop branch, waiting only on the helper that issues the abort did not wait for this process to end. I also Join this process there, relying on Join pumping messages so that an after step marshalled onto the UI thread can finish. In thread mode I am also giving the worker thread the process name.

The ext copy of UiBaseProcess has the same logic and needs the same changes. Its Debug.Print should log threadName rather than worker.Name, because the pool thread may already have a different name.

For the test, I need a scheduler that begins work late. I will write one that runs each task on its own thread after a short sleep. Processes created inside a task on that scheduler probably queue there too. The test checks that Join waits for both late tasks, root and ext, before continuing. It also checks that Stop(true) on a task that has not begun skips Run and reports complete as false, in both copies.